The paged modpack file browser has several problems. When a provider request fails, the background load throws instead of showing an empty list the way a timeout does. When the user switches pages quickly, an older load can end up waiting on the newer request's cancellation rather than its own. After a page loads, the scrollable height does not always match the rows that are actually drawn. The border and foreground colours also appear swapped. All of this should behave consistently: failures should show empty, cancellation should stay tied to its own request, scrolling should fit the content, and colours should be right.

Today the page-load routine creates a new CancellationTokenSource and stores it in the cancellationTokenSource field, which is the pattern used to cancel a previous load. It then runs the work on a background callback. That callback calls LoadPage, and LoadPage reads cancellationTokenSource.Token from the field at the moment it waits. If a second page request arrives in between, the field already points at the new source. The old load then waits on the wrong token and cannot be cancelled by its own request. If the field's source has been disposed, reading Token can also throw. My fix is to read cts.Token right after creating the source, hold it in a local, and pass it into LoadPage as a parameter, so each load waits only on its own token.

LoadPage uses task.Wait(15000, token). A timeout returns false, and the caller already shows null as an empty list. But if the provider's task faults, Wait throws an AggregateException, and nothing catches it in the background path. I will catch AggregateException there and fall through to return null, so a failed request looks the same as a timeout. I will deliberately not catch OperationCanceledException. The summary already says a cancelled token makes Wait throw, and a cancelled load should still unwind instead of posting an empty page over the newer request. I will update the summary to mention failed requests.

The scrollable height is computed from itemCount. That local is assigned in branches I still need to re-read, and it probably does not always equal the number of rows actually drawn, which would leave the surface too tall or too short. I will compute the height from session?.Files?.Length ?? 0 instead, which also covers a null session or a null Files array.

The brush names table is read by index in the Get*Brush overrides, and its comment says names are only appended. In the current table, "fore" sits at index 2 and "border" at index 4. That likely does not match what the overrides expect, given the swapped colours. I still need to check which index each override reads before committing. My plan is to move "border" ahead of "fore" and "fore.description" rather than renumber every override, so the table matches the readers again. I also need to check whether any theme data depends on the old positions.

Tests should check four things. A faulted provider task yields an empty list and no unhandled exception. Starting a second load cancels only the first. The surface height for a page of N files equals the formula with N. And the border and fore brushes resolve to the right entries.